The database password in the source is the bare text "<password>". It is easy to miss as something to fill in, and it can look like markup rather than a value. The password wants one plain, obvious placeholder everywhere it appears, so a deployer can find and replace every copy, and the login created at setup still matches what the jobs use to connect.

In this file, `savejob` in both `job_new_archive` and `job_new_graveyard` builds its own `SqlClient.SqlConnection` string for `prog_archivemanager` against `.\SQLExpress`/`AMDB1`, with the password written inline as "<password>". `Form1` creates the same login with `CREATE LOGIN ... WITH PASSWORD=N'<password>'`. These values have to match exactly. If the setup code and any one connection string disagree after someone edits them, that job's save fails at login. I am replacing every copy with a single plain-text placeholder, and I am changing them all together so they stay identical.

The repeated inline strings suggest pulling the connection string into one shared setting. That is a bigger restructuring, though, and it would touch every caller, so I am keeping this to a value swap. Other job classes or forms probably embed the same string and still need a look, so I will search the project for any leftover "<password>". A test, or a simple search check, should confirm that no old placeholder remains and that the password in `CREATE LOGIN` equals the one in every `SqlConnection` string.